When a request to the server times out or its connection drops, the add-in is supposed to retry, but the retries never get through, so the user's action fails even when the server answers fine on a later try. Retries after a timeout or a lost connection should go out cleanly and succeed once the server responds. Timeouts should be tracked for the call that is actually pending.

Today `Reset` aborts `_Request` and bumps `_Retry`, but it keeps the same aborted request object for the next attempt. An aborted `HttpWebRequest` cannot be sent again, so every retry fails right away. The state also keeps `_Response`, `_ResponseStream` and whatever landed in `_ResponseData`. A response that stalled halfway would leave a fragment that the next attempt's data gets appended to. So `Reset` has to build a fresh request from `WebRequest.Create(aborted.RequestUri)`, wrapped in `HttpWebRequestWrap`. It copies over KeepAlive, Pipelined, ProtocolVersion, Method, ContentType and UserAgent, then clears the response fields and the buffered data. I still need to check whether anything else is set on requests, such as extra headers or a body, that would also have to carry over.

The timeout callback is changing to abort the request, so the ordinary completion callback reports the error and drives the retry. Because of that, `RegisterTimeoutHandler` can run after a call has already ended and its callback has registered the next attempt's timeout. Unregistering then would drop the live handler. I take a lock and return early when `res.IsCompleted`. A test should use a local listener that sends half an answer, then closes a connection unanswered, then answers properly. It should expect exactly one successful report.